Buying a vehicle from the trader menus charges the player even when nothing is bought. If Purchase is pressed before any vehicle has been picked, or while the search list shows its NULL entry after a search with no match, money is still taken and the "Have fun with your new" message still shows. Yet no vehicle appears. The stale selection details from an earlier pick also stay on screen. Money should only leave the player's account, and the success message should only show, when a vehicle actually spawns. Otherwise the player loses cash for nothing.

Today both purchase handlers, for the catalogue list (Model) and for the search list (Model2), take the money first. They subtract ParsedPrice from Game.Player.Money, then call World.CreateVehicle with RequestModel, then notify. Nothing checks whether a vehicle was created. When a list's index-change handler hits its empty catch, which I expect happens on the NULL search entry or on a line that fails to parse, the old Price/Model and the old item titles stay in place. Purchasing then charges the player again using stale data. With nothing picked at all, a vehicle probably fails to spawn, but money is still deducted.

My fix has two parts. First, I make the empty catch blocks reset the selection: Price or Price2 becomes "000", Model or Model2 becomes "", and the VDName, VName and PuchaseV titles (and their "2" versions) read "... : NULL". The menu then shows honestly that nothing is selected. Second, I make the spawn the gate for charging. Money is subtracted and the notification sent only when World.CreateVehicle returns non-null. I prefer this to checking for an empty model string up front, because it also covers any model that fails to load. How RequestModel handles an empty or invalid name is something I still need to look at. Keeping this inside the existing try keeps the current exception handling.

The same pattern repeats in the other trader scripts, including the one that uses VehiclePriceValue, so each gets the same edit. The tests should pin down two things. Purchasing before a pick, followed by a real pick, yields exactly one "Have fun" notice and the correct remaining balance. Purchasing on the NULL search entry shows the NULL titles, no notice appears, and the money is unchanged.